The card chooser dialog has leftover cleanup code: a `components` container field that is never assigned and a `Dispose` override that only guards that always-null field before calling the base. It adds noise and probably a compiler warning. The dialog should carry no dead code and behave exactly as before.

In ChoosePCIDeviceForm, `components` is declared as an `IContainer`, and `Dispose(bool)` disposes it when `disposing` is true and it is non-null, then calls `base.Dispose`. Nothing ever assigns the field, so that branch can never run. The override therefore does nothing beyond what `Form` already does, and `System.ComponentModel` is imported only for `IContainer`. The compiler probably warns that the field is never assigned. I will drop the field, the override and the using directive rather than leave an empty container in place. The base `Form` disposal still disposes the child controls such as `lstDevices`, `btnOK` and `btnCancel`, so cleanup does not change.

Before deleting anything, I still need to check that the designer region's `InitializeComponent` does not create `components`, for example for a timer or tooltip. If it did, the override would matter. The new chooser tests open the dialog several times in a row, choosing a card or cancelling each time. They should pin down that each dialog closes with the right `DialogResult` and that the next dialog still opens afterwards.